FormatCSharpLines is public, but it only formats correctly when the caller has already classified the lines and matched opening and closing braces. Callers other than the module's own entry routine, such as the web page conversion, get badly indented C#. The routine should be correct when called on its own.

Today the module's top routine runs SetPrevNext, then ClassifyTargetLines, then FormatCSharpLines. Classification is what matches starting brace lines with ending brace lines and gives closing braces their END_ types from the line they close. FormatCSharpLines is public and depends on that work, yet never does it itself. The new classifier notes that END_ types come later from ModFormatCSharpLines.ClassifyTargetLines. So any outside caller that formats lines directly, as the web page work probably will, skips that step. The indentation then comes out wrong.

I move the ClassifyTargetLines call to the head of FormatCSharpLines, inside its Try. The top routine then just calls FormatCSharpLines, and classification still runs exactly once. I also update its comment to match. I keep SetPrevNext with the caller for now. Any other caller that already classifies before formatting still needs a look, since classifying twice is at best wasted work. A test should format an unclassified line list through FormatCSharpLines alone. It should check the brace matching and the indentation.